The AD-3 test for the project lookup lists only checks that a project status entered in its grid is saved with the id the form gives it. Nothing covers deleting a status that a project is using. The database should refuse that delete, the user should get a clear message saying why, and the row should stay both in the table and in the grid. That behaviour needs a test so a regression in it is caught.

Today ProjectLookupLists_RowsEnteredInGrids_AreSaved opens frmPrjStatus, adds a row to gvwPrjStatus, and tracks its PrjStPhId for cleanup. It then checks that PrjStId comes out as 1000, closes the form, and moves on to types, folders and stages. The tracked id is thrown away. I want to keep it in a variable so I can point a project at it. I'll make a project first with Project() and set its PrjStPhId to the new status with an UPDATE on prjma. That sets up the reference in the database rather than through the project dialog. This test is about the status form, so going through the project dialog would only add noise.

Next I select the row by locating it on PrjStPhId in the grid and clicking its PrjStPhDe cell, then press btnDelete. I'll record ProgramSession.Messages.Count before the click. That way I can assert that the only new message is "Cannot delete this row because related records exist.", which is the text UpdateDatatable gives for a referenced row. Using Skip instead of Contains also catches extra prompts or a second error. The test must also show the row survives in two places. The prjstph table should still have exactly one row with that id. The grid should still locate it after the failed save, so a form that drops the row locally despite the refusal would fail. Cleanup probably unwinds in reverse order: the project goes first, and that frees the status for the tracked delete.